The options popup action has several local variables whose names hide what they hold. The ON/OFF toggle helper calls its two labels `Btn_on` and `offBtn_on`, though neither is a button. The version text is built from `temp1`, and the help line uses the misspelled `helo` and `heloLabel`. Anyone reading or changing this code has to work out what each one refers to. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same labels, colours, sprites and text.

In `onOffSprite`, the code gets the `UILabel` on the "text" child of each of the two transforms. It sets their text to coloured "ON"/"OFF" strings and swaps the `normalSprite` of the matching `UIButton` between "01_nomal" and "01_disable". The label locals are named `Btn_on` and `offBtn_on`. That reads like a button and an on-state, when they are really the label of the on control and the label of the off control. Further down, the setup code reads the "gameVersion" string into `temp1`. It also finds "optionPopup/info/helpText" as `helo`, with `heloLabel`, which is clearly a typo for help.

The fix is purely local renaming: `onLabel`/`offLabel`, `gameVersion`, and `helpText`/`helpLabel`. These match the naming in the nearby action files, where `temp1` and similar placeholders are getting descriptive names too. All of these are method-local, so nothing outside the method refers to them. No call site or serialized field has to change.

I leave some things alone on purpose. The sprite name "01_nomal" looks misspelled, but it is a string that probably matches a real sprite in the atlas, so changing it would break the visuals. Scene paths such as "optionPopup/info/helpText" and "text" are lookups and must stay as they are. Those strings are part of the behaviour, not naming. The `version`/`versionLabel` locals are already clear, so I keep them. `helpText` as a local name only matches the last part of the scene path; it does not reuse or change that string.

The main thing to check is that the new names don't clash with anything else in scope. A local named `gameVersion` or `helpText` must not collide with a field or another local in the same method. That still needs a look in the full method body. There is no behaviour to test beyond a compile plus opening the options popup. That check should confirm the ON/OFF labels still show the right colours for both states, and that the version and inquiry lines read as before.